Hourly employees are overpaid for approved overtime. Base pay counts every worked hour, including the overtime hours, and overtime pay then pays those same hours again at the multiplier. Base pay should cover only the non-overtime hours, so overtime is paid once.

Right now, for hourly staff, BasePay is TotalWorkedHours × HourlyRate, and OvertimePay is computed separately further down. Take the test day of 09:00–18:00. That is 540 worked minutes with 60 of them overtime, and it gives 90 base plus 15 overtime. The overtime hour is paid at 1.0 in base and again at 1.5 as overtime, so 2.5× in total. The premium should be 1.5×. I compute base from the records instead: the sum of WorkedMinutes − OvertimeMinutes, divided by 60, times HourlyRate. Adjusting TotalWorkedHours itself would probably change what it means wherever else it is shown or used, so I leave it alone. I also update the comment above the branch.

One edge case needs a look. If overtime is not approved, subtracting OvertimeMinutes may leave those minutes paid nowhere. I need to check how OvertimePay treats unapproved days. The existing test should now expect BasePay 80 (8 h × 10) while OvertimePay stays 15, and its name should say hours less overtime.